The title-screen tests do not check two things. The extras screen's thanks section should scroll in the first name of its shuffled list, not only the "Supporter" heading. In the editor, a leftward selection that is dropped by moving the cursor should make Ctrl+C copy nothing, with no error. Both need coverage so they don't regress.

The existing extras test opens a URL, presses Tab and waits up to 15 seconds for "Supporter", then leaves with Escape and expects screen 2. That proves the heading appears but says nothing about the names. The list is shuffled, so I can't wait for a fixed string. Instead I read the first entry of `thanksList` from the `ScreenExtras` instance at `Globals.screens[28]` and wait for it with the same 15-second limit. This probably exercises the first-entry edge of the scrolling.

For the editor, the suspect path is a selection made leftwards from the right edge, which probably yields an inverted range. I press End, hold LeftShift, press LeftArrow four times, release, then press RightArrow three times so the selection is left, and press Ctrl+C. I save `ed.clipboard` first and assert it is unchanged, then assert `host.errors` is 0. Checking both the clipboard and the error count catches a crash as well as a stray copy.